When a player tries to send a big horn message with no horns left, the game sends them to the shop to buy more. Pressing Back in that shop should return them to the big horn screen so they can finish sending. Today it does not take them back there.

When the horn count runs out, HornSubWindow sets CommonInfo.Instance.buyPropType to BigHorn and calls SwitchStateHelper.SwitchState to go to BuyProp. That is a plain switch, so the BigHorn state is probably never pushed onto the state stack. The shop's OnClickGoBack then has no BigHorn entry to pop and goes somewhere else. The fix is to use SwitchStateAndPushOld, which is already how other detours work in the code. The shop's go-back logic stays as it is. WorldMatchPanelUI moves the opposite way, from SwitchStateAndPushOld to plain SwitchState. So the push is a choice made per call site, not a blanket rule.

The lobby test extends the horn scenario. It enters BigHorn, sets the account's HornNum to 0 on the server, and sends one more message. It waits for BuyProp, clicks go-back on BuyPropUI, and asserts that Current is BigHorn again. That assertion pins down the return target.